Opening the context menu on an ApplyToButton crashes with a null reference when the button is not inside a MasterSiteBasedDialog, or when the menu's placement target is not an ApplyToButton. In those cases the menu should do nothing rather than throw, and it should keep working as it does now inside the dialog.

The handler casts the ContextMenu's PlacementTarget to ApplyToButton. It then sets control.Target from the parent dialog's PreviousFocusedControl, and only after that checks whether control is null. Two things go wrong. If the cast yields null, the assignment throws before the null check is ever reached. If GetParentDialog returns something that is not a MasterSiteBasedDialog, or returns nothing, the "as" cast gives null and reading PreviousFocusedControl throws. The comment even admits the line depends on both being non-null.

I'll move the control null check ahead of the assignment and use a null-conditional when reading PreviousFocusedControl. Outside such a dialog, Target then becomes null, and the existing check that returns when Target is null already covers that case, so no extra branch is needed. Tests should check three things: a non-ApplyToButton placement target returns quietly, a button outside a MasterSiteBasedDialog ends up with a null Target and no exception, and inside the dialog Target still equals PreviousFocusedControl.